The game's sign-in service has several player-facing flows that nothing checks end to end. Verifying from the settings screen should grant the reward on the server and the client and then show a reward window. Installing the service's app while the game is in the background should grant a download bonus. Signing out should bring back the join screen at the next start. Running low on gems, or declining to buy more, should prompt the player to verify. The test host also does not build these windows or the HUD button. I want these flows covered so regressions are caught.

Today the test host builds the popup, settings and tutorial windows, and the existing tests go as far as joining the war and free mode. The sign-in service's primer window, its big and small reward windows, and the HUD controller that opens the store or the app are probably absent from the host scene, so any tap on them would have nothing to land on. The first step is for the host to add the three windows, each behind a null check on the field in WindowsManager so a scene that already has one keeps it. QuaravelUIController gets added alongside them.

For the tests themselves, I drive everything through named taps such as "SettingsWindowSettingsTab.ProgressBtnClick" and "QuaravelBigRewardWindow.OnAcceptClick" rather than calling QuaravelManager directly. Calling the manager directly would be shorter, but it would skip the button wiring, and broken wiring is exactly the kind of regression I want these tests to catch. Where outcomes depend on the server, I wait with RunUntil on the server-side player state and only then check the client. A reward granted on one side only should fail.

The settings test checks several things in turn. The player starts unverified, and after verifying, the server's QuaravelBonus becomes 1. I then wait until UserData's gems match the server, expect 600, and expect the received flag on UserData. The big reward window should be open, and its accept button should open the store, because the fake client reports the app as not installed, and then close the window. The HUD button should open the store at first and the app once IsClientInstalled is set. That relies on the fake Quaravel connection recording what it opened and allowing the installed flag to be set. I still need to confirm it does both, or extend it.

Detecting the install is the subtle case. The game probably checks for the app when it resumes, so the test pauses the game, sets the app as installed, and then unpauses. After that I expect the server's download bonus at 1, the big window open, 550 gems, and the download flag on UserData. Because the player is not verified yet, accepting that window should start verification instead of opening the store. That should add the verification reward and bring the client to 650.

For sign-out, I tap the deauthorization button and assert that the manager is no longer authorized. Then I restart the fixture and wait for the join button's panel. I also assert that the stored preference no longer says authorized, so a stale saved login cannot skip the join screen.

The low-gems case needs a shop card by item ID. A small helper waits for a ShopItemSheild whose ItemID matches and returns it. I set the server's gems to 110 under the server lock. Buying the first shield leaves 10, which should open the primer, and closing it should hide it. The second shield costs more than the player has. Confirming the purchase should bring up the popup with the "Popup.NoGems" text, and declining there should reopen the primer. Its connect button should then verify the player, close the primer, and bring the client's gems to 110 once the reward lands.